When the scanner reads the same QR code twice in quick succession, before navigation to the decoded page has finished, the app opens the decoded page twice and stacks duplicates. A single scan should open exactly one decoded page. Add a test that pins this down.

ScannerQRControl_OnScanResult only checks that Navigation.NavigationStack.Count is at most 1 before storing the result and scheduling the push through Device.BeginInvokeOnMainThread. The push runs later. So a second frame that arrives before then still sees a stack of one and schedules a second push, which leaves two decoded pages. I want the handler to set scannerQRControl.IsAnalyzing to false as soon as it accepts a result, and to require IsAnalyzing in the guard, so later frames are ignored. OnAppearing turns analysis back on when the user returns to the scan page. That is simpler than tracking a separate pending flag, and it also stops the camera from doing extra work.

The test has to reproduce the race exactly. It finds the ZXingScannerView inside the scan tab's grid and sends the same picture frame twice. Only after both sends does it run the main loop until idle. It then asserts that the navigation stack has exactly two entries, the root plus one decoded page.